On the HRT chart screen, pressing Print or Save to USB while no measurement row is active can crash the firmware. When nothing is selected, both actions should do nothing and never fault, because the device has to stay usable.

The print handler shows a splash screen, disables btnPrint and gets a bitmap from Chart.GetBitmap(). It only checks that the bitmap is non-null before it goes on to the UniversalPrinter work, and that work probably reads ActDataRow for the header and formula lines. The USB save handler builds a StringBuilder from DataRows and probably uses ActDataRow later as well, with no guard at all. When no row is active, either path can dereference null.

For printing, I add the check to the existing bitmap condition rather than returning early at the top. That way the code that follows the if block, which probably closes the splash and re-enables btnPrint, still runs. The save handler has no such state to clean up beforehand, so an early return when ActDataRow is null is enough. A test should press both buttons with no active row and confirm there is no exception and that btnPrint ends up re-enabled.